Creating the OPC server-list object for the real-time (DA) and historical (HDA) server lists should go through the same ProgID-based creation that server connections now use. The object behind "OPC.ServerList.1" may then be a COM class or a class of the program, and listing servers should work either way.

Both list methods now resolve "OPC.ServerList.1" with Type.GetTypeFromProgID and pass the result to Activator.CreateInstance. If the ProgID is not registered, the type comes back null and activation fails with an argument error, not a creation error. That path also only reaches registered COM classes. The connect code elsewhere is moving to Microsoft.VisualBasic.Interaction.CreateObject with an empty server name. ProcConnect uses it directly, and CLSID connections look up the ProgID through IOPCServerList.GetClassDetails first. The server-list creation here should use the same call, so that every OPC object is created one way. Keeping Activator in just these two spots would leave them on a different resolution rule from everything else. The project needs a reference to Microsoft.VisualBasic, which I should confirm.

The cast to OpcRcw.Comn.IOPCServerList stays as it is, so whatever object comes back still has to implement that interface. A server object may now be managed, and Marshal.ReleaseComObject throws on a non-COM object. So the release paths in the DA and HDA disconnect code need an IsComObject guard. I am adding that guard for MyOPCServer in both, and for CPContainer, MySyncRead and MyAsyncRead in HDA. The second ReleaseComObject on MyOPCServer in HDA is probably only reached when the first release reports references left. Tests should check that both server lists are still filled when the ProgID is a registered COM class, and that a missing ProgID raises an exception from CreateObject.